Several identifiers across the mesh, collider and utility code are misspelled: lenths, mOutFrountUPos, GetComaSeperatedValue, mHundreths and mThousanths. These make the code harder to read and search, and they leak into public API names that callers and tests must spell wrong. Correct the spellings throughout.

In NoMeshBirail the UV pass builds a local array called lenths. It holds the cumulative distance along pathOutsidePoints, and each row's V coordinate is lenths[row] divided by the last entry. NoMeshRail has the same typo over pathPoints. Inside a method, renaming the local to lengths is purely cosmetic, and the arithmetic stays exactly as it is. That includes the divide by zero on a zero-length rail, which the comments already describe. I am only renaming here, so fixing that behaviour belongs to a separate change.

The public names are the riskier part. mOutFrountUPos in QuadStripInfoRequest, GetComaSeperatedValue, and NoUtilTime's mHundreths and mThousanths all need every caller updated, including ToolTests. Other scripts, and probably serialized or inspector references, still need a search so nothing breaks. The existing tests should pass unchanged once they use the corrected names, and that confirms behaviour is preserved.